Passing true to the QrUtils constructor that takes a Base64 flag has no effect. Zip-compressed QR packets still come out as raw bytes, not Base64 text. Base64 output is needed so that the packet payloads stay in a plain ASCII character set when scanned back.

The QrUtils(bool isUseBase64Encoding) constructor sets _isUseBase64Encoding to false and ignores its argument. So QrUtils(true) behaves the same as the parameterless constructor, and any Base64 path that depends on the field probably never runs. The fix is to assign the argument to the field. A workaround such as a separate setter would leave the constructor misleading, so the constructor itself should be corrected. Once the field can be true, the Base64 branches in encoding and in UnzipQrCodes actually run, and they probably still need a look to confirm they agree with each other.

The test should build QrUtils(true) and generate zip-compressed codes from 600 characters of random XML across 4 codes. It scans the packets back and checks that each packet's bytes from offset 40 onward match the Base64 alphabet. It then checks that UnzipQrCodes rebuilds the original text exactly, which pins down both the encoding and the round trip.